Several client wrapper methods in the AppClient namespace carry structural clutter that makes them harder to read and review than their siblings. ProgramLogin wraps its whole try/catch in an extra pair of braces for no reason. Generic puts its single service call inside a stray block. GenerarRMT declares a temporary only to return it. The wanted outcome is that these methods read as plainly as the rest of the file, with no change at all in what they return or how they handle exceptions. The COM-facing behaviour callers rely on has to stay exactly as it is.

ProgramLogin currently opens an extra brace-delimited block directly in the method body and puts the entire try with its four catch clauses inside it. The block scopes nothing useful, since every local it holds is already inside the try. Generic has a similar empty-purpose block around the single call to com.Generic. GenerarRMT declares int z, assigns com.GenerarRMT(data_in) to it, and immediately returns it. None of this changes behaviour. It is leftover noise that adds nesting and makes these wrappers look different from one another.

My plan is purely structural. I drop the outer block in ProgramLogin and dedent its contents one level, keeping the order and bodies of the catch clauses untouched. FaultException and the general Exception still become COMException. CommunicationException and TimeoutException still set p_data_out to 0, copy the message into p_txtError, and return 0. The catch order matters because FaultException derives from CommunicationException, so the FaultException clause has to stay before the CommunicationException one. In Generic I remove the inner braces around the assignment. In GenerarRMT I return the call result directly.

I am not consolidating the duplicated catch handlers into a shared helper. That would be a larger behavioural risk than this cleanup justifies. One thing to confirm is that the definite-assignment rules for the out parameters still hold. In ProgramLogin every path either assigns p_data_out and p_txtError or throws, and removing braces doesn't change that. No other code needs to change because the signatures are untouched. A test should pin down the mapping of each exception type for ProgramLogin: the return value and out values for communication and timeout failures, and COMException for the others. It should also check that GenerarRMT and Generic pass through the service's return value unchanged.